This data adapter carries its own private helper for escaping apostrophes in text values that it puts into SQL strings. The rest of the data-access layer already has a shared quoting routine for this. Having two routines lets their behaviour drift apart. A stock code, invoice number, batch number or expiry string could then be quoted one way here and another way elsewhere. I want this adapter to use the shared routine everywhere it builds these queries and to drop its private copy, with no change to which rows the stock and invoice queries match or update.

Today the adapter builds its SELECT and UPDATE statements by joining strings. Every text value that lands inside single quotes, apart from the stored month and year strings, goes through a private static method, SqlText. That method turns null into an empty string and doubles every apostrophe. It is used for the invoice number pSoHD in the invoice-line query and for pKhoCP in the two stock-balance queries, one filtering on khocp and one on madv. It is also used throughout CNTonKho and the following update for pMahh, pHandung, pSoLo, pKhoCP and pMaKhoTuTruc, in both the lot-tracked and non-lot-tracked branches.

The project already has QuoteSafe for the same job. Probably it lives in a base adapter class or a shared utility, since it can be called here without adding anything to this file; I still need to confirm where it is and that it is visible from this class. Keeping a second, file-local copy is the problem. If the shared routine changes later, this file silently keeps the old behaviour. I'm swapping each SqlText call for QuoteSafe and deleting SqlText. The "Cập nhật số lượng..." comment that sat above the helper then sits directly above CNTonKho, which it describes anyway.

I considered keeping SqlText as a thin wrapper that forwards to QuoteSafe, so the call sites wouldn't need to change. That still leaves a local name that readers have to look up, and it invites someone to change it locally again. Moving the arguments to real command parameters is the bigger fix the code hints at. It would mean reworking how PgUpdate and the query helpers take their input, and it goes well beyond consolidating the quoting. So a direct one-for-one rename at each call site is the smallest change that removes the duplicate.

The two routines have to behave the same for the swap to be neutral, and I need to read QuoteSafe to check this. First, it must return only the escaped text, not text already wrapped in quotes. Every call site supplies its own surrounding quotes, so a wrapping version would produce doubled quotes. Second, null handling matters. pHandung is compared against coalesce(handung,''), and a null pHandung currently becomes an empty string through SqlText and so matches rows with no expiry date. If QuoteSafe throws on null or renders it differently, those updates would stop matching. pKhoCP.ToUpper(), pMahh.ToUpper(), pMaKhoTuTruc.ToUpper() and pSoLo.Trim() already dereference their inputs before any quoting happens, so their null behaviour doesn't change either way.

No other file needs editing if QuoteSafe is already reachable. I should also search this class for any remaining SqlText references beyond the ones I'm touching, because deleting the method would otherwise break the build. The values that aren't quoted, such as the numeric prices and quantities and the stored month and year strings, are outside what this change is about. I'm leaving them as they are.

A test should pin down that the generated SQL is identical before and after for ordinary inputs. It should also cover an input containing an apostrophe, such as a batch number like "A'1", and check that it still comes out with the quote doubled and the update still hits the matching stock row. Another case should pass a null expiry value to CNTonKho in both the lot and non-lot branches and confirm the row with an empty handung is still updated. A last case should run the madv-based stock query and the khocp-based one with a warehouse code containing an apostrophe and check that each returns the expected balances.